The Morse decoder can't reliably find its code table, Morse_Codice.txt, whenever the running executable's file name differs from the product name, for example under a test host. It should find the table beside whichever program is running, and the keyed-tone decoder test should cover this.

Right now W01A1_RendiNomeFileCodice builds the table path by replacing Application.ProductName + ".exe" inside Application.ExecutablePath with "Morse_Codice.txt". That only works when the executable is named exactly after the product. Under a test runner, or with a renamed executable, the replace probably matches nothing and returns the executable's own path, not the table's. I don't want to add more name-matching rules. The intent is simply "the folder the executable lives in", so I'll join the directory of Application.ExecutablePath with the file name. What the !File.Exists branch does when the table really is missing still needs a look.

MorseDecoderFollowsAKeyedToneAndKeepsDecoding runs inside the test host, and Filter's build places the table beside its program, not beside the test host. So before opening the form through menuStrumentiMorse, the test copies Morse_Codice.txt from 001_Filter under the repo root into the executable's folder, overwriting any stale copy. The test should pin down that FrmMorse opens with the table loaded and that decoding keeps going past 150 cycles.